When the host window closes while a value is still being typed into a box on the 48030 form, running under Mono, the user isn't asked to save and the typed value is lost. The unfinished edit should trigger the save prompt and be saved, as it is on .NET.

Right now this validating handler reads the current rows from tblF48030PartIBindingSource and tblF48030PartIIBindingSource. It asks Utilities.DataRowChanged on drv1.Row, then checks IsNew/IsEdit on both views before prompting. Under Mono, when the host closes, this panel validates before the focused box does. The box's edit hasn't reached its row and ComputeForm hasn't run, so nothing looks changed. Mono also seems to write bound values to the rows outside an edit, so IsEdit is probably false even when the values differ.

My fix goes in the handler itself. If the ActiveControl has a binding, I call WriteValue on its first binding and run ComputeForm, which is what its own Validated would have done. Then I call BeginEdit on both views so the existing check still holds. I'd rather not rely on control ordering. Calling BeginEdit on a view already in edit should be harmless. A test should type into a box, close the window, and confirm the save prompt appears and the value is stored.